Opening the registrant page for a participant who has no state on record shows an "Error:" message and the page doesn't load properly. The page should still appear with the rest of the participant's details, such as the street address, filled in. Data-entry staff need to work with incomplete records like these. Separately, when a new form is entered with sender and signer details, we need to be sure the sender's street address, city, zip and phone are saved along with the name, state and fax, and a test should confirm it.

The registrant page seems to assume every participant has a state. When stateid is NULL, the load path probably converts the value to an int or selects it in the state dropdown without a null check. That throws, the page's catch writes "Error: ..." to the message label, and the fields are never filled in. The fix belongs in the page's load code: a missing state should mean no state selected, not an exception. Making the column required, or backfilling a default state, would be worse, because real records do lack a state and the page has to cope with that. I still need to check whether saving from the page writes a NULL state back correctly rather than failing.

For the regression test I create a participant, set stateid to NULL directly in the database, sign in as dataentry and load the page. The test asserts that no "Error:" appears and that the address input still holds "1 Elm St", which is probably the address the participant helper sets. The address check proves the fields were actually populated, not just that the page avoided the error text.

For new-form entry, the existing check only covers the sender's name, state and fax. I want the same query to also check senderaddress1, sendercity, senderzip and senderphone, in order, with the values the answer set posts, probably "2100 NE Broadway", "Portland", "97232" and "(503) 555-0100". Because concat_ws drops NULLs, an unsaved field shifts every later value and the comparison fails, so the single string catches any field that is lost.